The TCP client code in ElectronicLocks.Cli.Wcf uses local names that do not match what they hold. A NetworkStream is called "reader" even though it is also written to through a StreamWriter. A list of terminal ID strings is called "enumerators". A parsed terminal status reply is called "encoder". These names make CleanConnection, the terminal listing and GetResponse harder to read and review. The variables should be renamed to say what they are, and behaviour should not change in any way.

Today CleanConnection gets the client's NetworkStream and calls it "reader". It then wraps that same stream in a StreamWriter to send MessageBuilder.ACK, flushes it, polls the socket for up to 500 ms, and does one read of pending bytes, up to the length of its buffer. The name "reader" hides that the object is used in both directions. GetResponse takes a NetworkStream parameter that is also named "reader", so I'll rename all of these to "stream". In the terminal listing, each reply goes through ResponseParser.ParseTerminalStatusResponse. The result goes into a tuple as "encoder", and the final List<string> of TerminalId values is called "enumerators". Neither name matches what it holds. "terminalStatus" and "terminalIds" do. The same kind of cleanup is happening in the AssaAbloy HTTP client, where HttpWebRequest and HttpWebResponse variables carried "Message" names from HttpClient types.

I am renaming only the locals and the one private parameter, and doing it consistently inside each method. I am not restructuring anything. Several behaviours are tempting to fix while I'm here: replies that throw InvalidOperationException are silently dropped, GetResponse treats a single read of up to 512 bytes as the whole reply, and that reply is cut off at the first zero byte. Fixing any of these would change how the code behaves, so they belong in separate work. The tuple still uses Item1 and Item2, so nothing downstream depends on the old local names.

GetResponse is private and the other names are locals, so no callers outside this class change, and the compiler will catch any reference I miss. The existing tests should pass unchanged. No new test is needed beyond confirming that the ACK write, the poll-and-drain, and the terminal ID filtering behave exactly as before.